The general settings screen has a checkbox, stored in Parametry, that switches the app into Brico mode. That mode shows the Brico logo on the main screen and uses three-character nomenclature segments in the search screen. Both the setting and its checkbox carry the name Zenvenix, which says nothing about what they do and confuses anyone reading the code or writing UI tests. The option should be called Brico everywhere. The checkbox id used by tests becomes checkBrico. Behaviour and defaults must stay exactly as they are.

Today the settings activity holds a checkbox field, checkZenvenix, bound through Resource.Id.checkZenvenix. LoadStartState fills it from Parametry.Zenvenix, and SaveEndState writes it back before calling SaveParameters. Elsewhere the same static flag swaps imageViewOW to logobrico in two places on the main activity. In the search activity it picks three-character n1/n2 segments, the nomenclature length check, and the longer SearchTNom format. The flag only means Brico, so I want the name to say so.

This is a pure rename, and I need every reference to move together so the build still compiles. That covers the Parametry field, which keeps its default of false, and the settings field, FindViewById call, load and save lines. It also covers the main activity and search activity checks, the generated Resource constant (same value, 0x7f0300ff), and the layout XML id, which I still need to check. I would rather rename than add a Brico alias next to Zenvenix, because two names for one flag invite drift.

I also need to check how SaveParameters and the loader persist values. If the key is built from the field name, stored preferences under the old name would be lost and users would fall back to false. I should either keep the stored key unchanged or accept that reset. The existing UI test should switch to "check checkBrico". It should still assert that imageViewOW shows logobrico and that the checkbox reads [x] after reopening the screen.